With viewer navigation turned on, a right-click in the viewer without dragging should still reach the running command. For example, it should end the launcher command without confirmation and without recording a point. WinForms raises the click before the release, though, while the navigation is still holding selection off, so the command can miss it. The existing test calls the viewer's protected mouse handlers directly, which skips this ordering and so would not catch the problem. The click needs to reach the command reliably, and the test needs to exercise the real message path.

Today the window sets viewer.InteractionEnabled and relies on the assumption, stated in a comment, that a click without a drag still reaches the running command. In WinForms a MouseClick is raised before MouseUp. While the button is down, the viewer's navigation probably keeps SelectionEnabled false, so when the click arrives the command's own click handling does not see it. Only on release, when no drag happened, does navigation hand control back to selection. I want to fix this in the window rather than in the viewer. The window captures the click in MouseClick whenever SelectionEnabled is false. Then, in MouseUp, if a held click exists and selection has come back on, it forwards the click to the running command through a new internal PassClick on CommandBase, which calls HandleMouseClick with the command's View. MouseUp always clears the held click. If a drag happened, selection stays off and the click is dropped. If selection was already on when the click arrived, nothing is held, so the click is not handled twice.

The launcher test currently calls OnMouseMove and OnMouseClick by reflection. That skips the real sequence of down, click, and up, as well as the navigation's handling of button state, so it would pass even with the bug present. I'll show the window so the viewer has a handle. Then I'll feed raw messages through WindowTarget.OnMessage: WM_MOUSEMOVE with no buttons for the hover points, and WM_RBUTTONDOWN with MK_RBUTTON held followed by WM_RBUTTONUP for the right-click. The test should still assert that the hovered points are in ItemRegistry.Items, that the recorder inside the command stays empty, and that the command exits with a false result.